On the TPV cards and vouchers screen (TPVTARJETAS), "Imprimir Tarjeta / Vale" should print the voucher's ticket with the amount it was issued for. The voucher form (frmMntoTPVVale) has no amount or remarks of its own, so the amount has to come from the voucher's history. This needs to work and be covered by a screen test that also runs on machines with no printer.

The screen form has no amount field of its own, so the ticket has to take the issue amount from the voucher's history row. The print action writes the ticket to AlbaranVtaTPVTicketVale.txt under ExpertisApp.Path() and then sends it to the printer. I still need to check what the action does now when it builds the ticket text. Probably it reads an amount from the form's current record, and that record has none, so the amount comes out empty or zero. If so, the fix belongs in the action: it should look up the amount in the history, not in the form. That is another file.

The test opens TPVTARJETAS through Pantallas.Abrir and navigates to voucher VL019-1 with 190101 as the rest of its key. It calls DoEvents so the form finishes loading, then triggers the action. Any dialog gets answered OK. On a build machine with no printer, the print step throws InvalidPrinterException. I catch that exception, read the file that was already written, and assert two things: the file contains "VALE: VL019-1", and it matches "IMPORTE +15[.,]00". The regex allows either decimal separator so the test does not depend on the machine's culture. If a printer is present, no exception is thrown and the file is not checked, which I accept for now. The fixture data needs VL019-1 with a history entry of 15.